The carousel script that rotates game tiles and handles swipes and taps uses names that hide what they mean. A counter that records how long the user has been dragging is called `fakeTimer`. The tap raycast uses names like `selectscreenray` and `hitscreen`. The swipe vector is built in a roundabout way, with a pointless multiply by one. This makes the swipe-versus-tap logic hard to follow and risky to touch. The names and expressions should say plainly what they do, and swiping, tapping and game selection must behave exactly as they do today.

Today `OnMouseDrag` adds `Time.deltaTime * 5` to `fakeTimer` every frame the pointer is held down. `OnMouseUpAsButton` then compares that value against `holdTimer`, so that a long press-and-drag does not count as a tap that selects a game. Both mouse-up handlers reset the counter to zero. It is a real measure of drag duration, scaled by five, and nothing about it is fake. I'm renaming it `dragTime`, which describes what it accumulates. I'm not renaming it to anything with "seconds" in it, because the factor of five means it isn't literal seconds.

In `OnMouseUp` the swipe is built as a `Vector3` from two 2D positions and then normalized, and `dragDirection` is taken as `currentSwipe.x * 1.0f`. I'll build a `Vector2` directly, since only x and y are ever set, and drop the multiply by one. The z component would be zero in either case, so the normalized x is identical. The `-0.8f` threshold and the tween branches stay untouched. `currentSwipe` is probably declared as a `Vector2`, but I should confirm that so the assignment doesn't rely on an implicit conversion in a surprising direction. In the tap handler, `selectscreenray` and `hitscreen` become `ray` and `hit`. The 10f raycast distance, the `isActiveAndEnabled` check and the `SelectGame(gameID)` call are unchanged.

This is part of a wider naming cleanup across the monkey game scripts, so I'm keeping it strictly behaviour-preserving rather than reworking the logic. The remaining `fakeTimer` references in this class all get renamed. A check should confirm three things. A quick tap on an active tile still calls `SelectGame` with its `gameID`. A drag held long enough that `dragTime` reaches `holdTimer` does not select. A horizontal swipe still triggers the left or right rotation at the same threshold.